In role creation, the test checks only that the typed name survives to the server. Nothing checks that the player's choice between the two role portraits reaches the server. A player who picks the right-hand role could end up with the wrong one unnoticed. The new-user test should pick the right-hand head and confirm the server stores that choice alongside the name.

The new-user test follows the whole first-run flow. The server asks for a role (1301). The random-name button fills the Name input. The test then types 林风 over it, submits, and confirms the graphics choice in HuaZhiXuanZeUI. The only check on the result is that game.Server.Data.Name equals 林风. The role screen offers two heads, but the test never touches them, so the role the client sends is never checked. I want the test to pick one and check it on the server side.

I'll click the head_1 button before Submit. That way the selection is part of the same request as the name. Then, after the graphics confirm, I'll assert game.Server.Data.RoleRight. This assumes head_1 is the right-hand role, which I should check against the role UI. Choosing the non-default head matters, because asserting the default would pass even if the click did nothing. The fake server probably needs to parse and keep the role flag from the creation message, so that part still needs a look. I'll also update the comment so it says both the name and the right-hand role are kept.